In the SCP-173B level script, Update sets the chasing creature's NavMeshAgent destination every frame, even while the agent is disabled during the intro and the cutscene. Setting a destination on an inactive agent is an error in Unity. The creature should only be given the player as a target once it is actually active.

Right now Update in Level2SCP173BScript writes Player.transform.position into the NavMeshAgent on SCP173BGroup every frame, unconditionally. The comment admits the agent stays disabled through the intro and the cutscene until ScpAppears turns it on. So for that whole stretch we assign a destination to an agent that is not active. Unity probably rejects that and logs an error each frame, and the assignment does nothing anyway. The fix is to guard the assignment with isActiveAndEnabled. That check covers both a disabled component and an inactive GameObject, which enabled alone would not. I'd rather do that than add a separate flag that ScpAppears sets, because that flag could drift out of step with the agent's real state.

The Level4Pyramid and Level3Spooky scripts do the same thing and get the same guard. In Level3Spooky the else branch also needs it, so that a disabled agent gets neither target. A test should check three things: no destination is set before ScpAppears, the creature chases after it, and no errors are logged during the cutscene.